The pause screen's star progress bar jumps or overshoots between stars. Once the player passes the first star threshold, the fill adds the full score ratio on top of the star's base percent. The bar should fill smoothly and proportionally within each segment between thresholds.

In the pause screen's progress update, when the score is below p_star02Score the fill is STAR_01_PERCENT plus 0.30999997 times p_currentScore / p_star02Score. That ratio covers the whole score from zero, so just past the first star it is already well above zero. The bar leaps forward at the threshold and is not proportional inside the segment. The branch for scores below p_star03Score has the same mistake, dividing by p_star03Score with 0.47000003 as the span. What I want is each segment's ratio measured from the previous threshold.

I keep the base percents and span constants as they are. I only change the ratio to (current − lower threshold) / (upper − lower). That gives 0 at the lower star and nears the full span at the upper one. If two thresholds are equal the divisor is zero. Float division would then give infinity or NaN rather than throwing, though that branch probably cannot be reached with equal thresholds. The first-star branch still needs a look for consistency. A test should check that the fill equals STAR_01_PERCENT exactly at p_star01Score and rises linearly toward the next star's base percent.